When saneamiento data is read with identification, the companion identification file is looked up by an upper-cased copy of the whole source path. That path does not exist where file names are case-sensitive. The lookup should keep the path's original casing.

Right now, with conIdentificacion set, CLM_Saneamiento4 builds txtIdentificacion by upper-casing origen and then replacing " LOG.TXT" with ".TXT". This only works because Windows ignores case when it resolves paths. On a case-sensitive file system, IO.File.Exists fails for the rewritten path, so the identification lines are never read. The sibling classes (CLM_Saneamiento, CLM_Saneamiento2, CampoOvino, CydaRen, OvinoGardenix and conversiones) use the same pattern, so I am fixing them all together rather than only here.

I am dropping ToUpper and replacing " log.txt" with ".txt" directly, which matches how the log files are named. This replacement is case-sensitive, so a path whose suffix is cased differently no longer maps to the companion file. Whether such paths can reach this code still needs a look. If the path does not contain the suffix, the same file is read again, as before. A test should pin down that "C:\X\FARM log.txt" resolves to "C:\X\FARM.txt" and that every other character of the path keeps its case.